In the display-object drawing code, the local colours built from a widget's XapParent.BG and XapParent.FG values have meaningless names: color and color2 in one widget, newColor and newColor2 in another. A reader has to trace each one back to its masks to see which comes from the background and which from the foreground. That makes it easy to fill a ring or marker with the wrong colour when editing. I want the names to say which colour is which, the same way in every widget, with no change to what gets drawn.

Right now this drawing routine unpacks XapParent.BG into a Color named color and uses it to fill the first path. It then unpacks XapParent.FG into one named color2, which later fills a second path inside a separate block further down. The only hint to their meaning is the mask expressions. That distance is where confusion comes from: when I reach the later fill, color2 tells me nothing about whether it is the relief or the background. The sibling widget has the same problem under different names, newColor for BG used on both axis strokes and newColor2 for FG used on the ellipse fill.

I'm going with a plain rename to bgColor and fgColor in both files, keeping the unpacking exactly as it is. I could pull the four-line unpack into a shared helper, since it repeats. But the two files differ slightly: this one masks alpha with a long cast, the other masks with an unsuffixed 0xFF000000. I'd rather not fold those together under a naming cleanup. Changing the colour code is a separate job.

Since this is only a rename, the risk is a missed use. Here that is the _path.Fill assignment in the later block, which has to become fgColor. In the other widget it is both Stroke assignments plus the ellipse Fill. The compiler catches any reference I miss. The thing to guard against is swapping BG and FG by mistake, so after renaming I'll check each brush still gets the same source it did before. A rendering test could fix the point: a widget with distinct BG and FG values should give the first path a fill matching BG and the later fill matching FG, before and after the rename.